In the property card controls, when a request to the API fails, the user is told they must provide a valid token, even when the token is fine. A missing token shows no message at all. Users need accurate feedback for both cases.

Right now this handler has an outer condition and an inner one. The outer one is probably the check that a token is present. When the inner check fails, the else branch shows g_strYouMustProvideAValidToken. When the outer check fails, nothing happens and there is no message. So the wording is wrong for the failure that does get reported, and the case the wording actually fits stays silent. The catch (Exception) path is a separate route and I leave it alone.

I'll change the inner else to show g_strAnErrorOccurredPleaseTryAgain with the same title, buttons and Asterisk icon. I'll also give the outer if an else that shows the token message. That reuses the strings and MessageBox pattern already here instead of adding new text or reworking the control flow. The sibling property card controls repeat the same pattern, so they need the same fix. A test should check which message appears when the token is missing and which appears when the call fails with a token present.